The GB50017-2013 connection design checker still runs slot and hole adequacy through the older SlotsAdequacyCalculator. It should use the newer calculator, so the check follows the current slots adequacy rules. Plates should still be fed in the same way, and a missing connector should still be handled.

Today the checker builds its slot adequacy calculator in the constructor from the connector's SupportPositionType, or JointType.BeamToGirder when the connector is null, together with the slotsHoleAdecuacy argument. AddPlateForSlotsHoleAdequacy hands each TGenericPlate and PositionType to that calculator. I want to retype the field and construct SlotsAdequacyCalculator2 with the same two arguments. I still need to confirm that its constructor takes them in that order and means the same thing. The null-connector fallback stays as it is.

SlotsAdequacyCalculator2 works from RPlateSlotsAdequacyInfo entries, not raw plates. I could build that info inside the checker, but the support position is calculator state. So I'll make SlotsAdequacyCalculator2 partial and give it an AddPlate(TGenericPlate, PositionType) overload. The overload pulls PlateType, HoleType and VertSlot from the plate. It treats a plate with no bolt as not pretensioned. Tests should cover a null connector, a plate with a null Bolt, a pretensioned bolt, and a vertical slot.